Exporting a proposal to Word or PDF sometimes does nothing at all. No file appears and no message is shown, so the user cannot tell whether the export failed or why. The Word export also seems to fail on the bundled template, and the saved Proposal.docx is labelled with an old Word type instead of the modern .docx type. Word export should work with the template and hand the file over with the proper .docx type. When either export fails, the user should see an alert explaining the error.

Today ExportAsWord reads the embedded template and opens it with FormatType.Doc. It then runs the mail merge, saves the result as Docx into a MemoryStream and passes that stream to IDeviceFunction.SaveTextAsync with the "application/msword" MIME type. The whole body sits in a try block with an empty catch. If opening the template fails, the user gets no file and no feedback. ExportAsPdf has the same empty catch. The template is probably a .docx, so it should be opened as FormatType.Docx. That matches what we already save and what the file name claims, and the content type should be the OpenXML wordprocessingml one.

For reporting, I want the failure shown where it happens rather than rethrown. These are static helpers, and the callers would probably not handle a rethrow either, so a rethrow would just move the silence somewhere else. The export may be running off the UI thread, so I marshal the alert with Device.BeginInvokeOnMainThread. It calls Application.Current.MainPage.DisplayAlert with "The proposal could not be exported: " plus the exception message, and both catches use the same text. The doc comments that say exceptions are swallowed need updating to match. The Android save path gets a matching change: a file that could not be written now shows a toast and is not opened, so both layers report their own failures.

One thing I am leaving alone: the MemoryStream is still passed on without being rewound, and the comment already notes this. Whether SaveTextAsync seeks to the start itself still needs a look. A test should check three things: the real template opens as Docx and merges, the device save receives the OpenXML MIME type, and a forced failure such as a missing resource raises the alert instead of returning silently.